When a scope like "class" or "CLASS" is given in a different letter case, it is accepted but the user's spelling is kept, so later type comparisons can fail. Separately, when parsing the mapping input throws, the tool returns false silently. Types should be matched case-insensitively, and parse failures should report why.

In the branch that handles a type given in the scope, the code checks sTypeOfElementsInScope against the known element types and logs "Unknown element type" if it is not found. When the check passes, it keeps the user's original spelling. The check probably ignores case, so something like "class" gets through even though later code likely compares against ElementChangeService.ElementTypeNames exactly. I will replace the value with the matching canonical entry from ElementTypeNames, found with an OrdinalIgnoreCase compare against asTypeAndOrStereotype[0]. Using First is fine here because the earlier check has already rejected unknown names. That assumes the earlier check also ignores case, which I still need to confirm.

In the parse loop, the bare catch returns false and gives no reason. I will catch Exception and pass ex.Message to LogMessageLine_And_IfCommandLine_Show as an Error before returning false. The finally block still calls parser.Close(). Tests should check that a lowercase type resolves to its canonical name, and that malformed input logs an error message.